When no deferred-day settings are configured, computing the earliest postponement date crashes because the weekday check assumes the settings exist. Missing settings should instead mean every weekday is allowed, so that postponement keeps working on a fresh or partially configured system.

The start-date calculation moves forward from MinPostponeWeeks ahead of now until it reaches a day that AllowDay accepts and that is not blacked out. AllowDay switches on the day of week and consults DeferredDays, and the comment above the loop already notes that a null DeferredDays makes it throw on Contains. So an unconfigured setting takes down the whole calculation. The simplest fix is a guard at the top of AllowDay that returns true when DeferredDays is null. It treats "not configured" as "no restriction", which is the sensible default, and it also covers any other callers of AllowDay. I would rather not guard at the loop, where only that one path would be protected.

The other hazard stays: if DeferredDays is present but allows no weekday, the loop never ends. That is a separate configuration issue, so I will leave it and update the comment to describe the new null behaviour. A test should set DeferredDays to null and check that AllowDay returns true for every DayOfWeek, and that the start date then depends only on blackout dates.